The custodial DVP report always lists rows by client code and then scrip code, whatever sorting the user picks. When the user asks for clients by name or scrips by name, the file should come out in that order, as the other reports do.

Right now the query groups trades by exchange, book type, settlement, client code, client name, custodian and scrip code, and always orders by 4, 7, 1, 3. So the client and scrip angle choices (tnclientcodeAngle, tnScripCodeAngle) probably have no effect on the output. Client name is already column 5, so when tnclientcodeAngle is 1 I can order by 5 instead of 4. Scrip name is not selected anywhere. I will left join scripmaster and order by max(s.scripname) when tnScripCodeAngle is 1. Using max keeps the GROUP BY and the selected columns as they are, so the exported file's layout does not change. Settlement and exchange stay as the later sort keys.

I join a subquery that exposes only scripcode and scripname. A plain USING join could clash on other shared columns such as firmnumber. I use a left join so trades whose scrip has no master row still appear, with a null name. The one real risk is duplicate scripcode rows in scripmaster, which would inflate sum(quantity), so uniqueness there needs a check. A test should fix the order for each angle value and confirm that quantities and the breakup flag are unchanged.